The scenes built in code for the game tests do not match how the real scenes behave. The level's pause, revive, game-over and victory windows, and the map's language panel, start out visible and can catch clicks before their scripts ever show them. The store, reward and message windows are built before the rest of each scene's UI, so later windows cover them. The boss health slider cannot show a health of 100, and farm houses have no upgrade price. Each scene should start in the state a player would see, so tests that drive it by input are meaningful.

Today the builder's Common(canvas) does two jobs in one call. It adds the loader, the event system and the main camera, and it also builds the store window, the reward window and the message window on the canvas. BuildLevel and BuildMap call it right after they create the canvas. BuildFarm calls it partway through, once the food panel exists. Either way, those three windows become early children of the canvas, and every window built after them is drawn on top. The tests drive the scenes by clicking at a position, so a window that is meant to sit over everything can end up underneath and fail to get its clicks.

I plan to split Common in two. Common() keeps the loader, the event system and the camera, and it still returns the camera, because the level manager and CameraMovementMenu attach to it. A new Overlays(canvas) builds the store, reward and message windows, and each scene builder calls it as its last step. BuildLevel calls it after the boss block, so it runs for both boss and non-boss levels. I thought about keeping one call and moving it to the end of each builder, but the camera is needed early: the level manager is added to it straight away, and the farm needs it in the middle of its build. Splitting the function is cleaner than reordering every builder around it.

The second problem is windows that begin visible. In a real scene, the pause, revive, game-over and victory windows, and the settings' language panel, are hidden until their scripts show them. The built versions start with full alpha and block raycasts. That is wrong in two ways. A test helper like Shown, which checks for alpha 1, would report the revive window as open before the player has died. And a tap could land on a hidden window instead of the game. I will add a small Hidden helper that sets the window's CanvasGroup to alpha 0, not interactable and not blocking raycasts, and wrap those windows in it. The helper relies on Window giving each window a CanvasGroup, so I need to confirm that before relying on GetComponent. The store, unlock and settings windows on the map are left as they are, since I have no grounds to change them here.

There are two smaller fixes. The boss has a Health of 100, but its Slider keeps the default maxValue, which in Unity is 1, so the bar would sit full until the boss was nearly dead. I will set maxValue to 100 to match. In BuildHouse, upgrade_price is never set, so every house probably upgrades for free. I will give it 10 * (i + 1), which rises with the house index and keeps the first house above zero.

Edge cases need care. The map's language panel is a child of the settings window, not of the canvas, so hiding it must not affect the settings window itself. I also need to check that Overlays runs after the map's debug buttons and after the farm's play buttons, so that nothing built later covers the reward or message windows.

Tests should pin down several things. A fresh level shows no revive or game-over window until the player dies, and a tap at the bottom of the screen starts the run instead of being swallowed. A death by a hazard leaves only the revive window shown, and the countdown then leaves only the game-over window shown. The overlay windows should take clicks even when other windows lie under them.